After a live-event game, the results board popup never shows where the player stands. The player's tournament position is never fetched, and the global board gets no board id. Once a tournament score is sent, the popup should show the player's league place and open the server's board.

Right now `GetPlayerTournamentPosition` and `GetBoardId` in the results popup have empty bodies. The popup's chain stops there: no position is stored, `GetGlobalBoardId` never runs, and `GetBoardIdCompleted` never fires. I'll fill both. For the position, I call `ZalviToServer.inst.GetLeaderboard` with `int.MaxValue` so the whole standing comes back. I find the row whose `playerid` equals the device id, store that index plus one through `setTournamentLeaderboardPosition`, and then continue to `GetGlobalBoardId`. A failed request goes to `RequestFailed`. If the player isn't on the board, `FindIndex` gives -1, so the stored place becomes 0, which probably reads as "unranked".

For the board id, the server keeps one league board. So I don't look anything up; the tournament's id names the board and I report success straight away. `BoardHandler` needs the same treatment for its leaderboard id, its scores and the player's row. A test should post rival records, send the player's score, wait for place 1, and check the board's rows and their order.